The toolbar image code steps through pixel data with a hard-coded stride of 4 bytes per pixel, both when cropping a region into a destination bitmap and when moving item tiles around within the strip. That bare number hides the pixel-format assumption and can drift from the rest of the file. The offset math should be tied to one named pixel size.

There are two loops. The first copies a rectangle from a source bitmap into imgDest, row by row using each image's Stride. The second shuffles ItemSize-sized tiles inside sBits using bytesPerRow. Both compute column offsets by multiplying by a literal 4, then copy bytes at offsets 0, 1, 2 and probably 3. The literal is really the bytes-per-pixel of a 32-bit format. If it sits next to a named value used elsewhere, the two can silently disagree, and a reader has to guess what 4 means.

I'll multiply by BYTES_PER_PIXEL in all four index calculations. I still need to check that it is defined where these methods can see it and that it equals 4. Row strides stay as they are, since Stride and bytesPerRow already come from the image. The per-channel offsets keep their literal +1 and +2, so the loops still assume four channels. Changing the constant alone will not support other formats. Behaviour should not change, so the test is that cropping and tile moves give byte-identical output for a 32bpp image as before.